The boolean OR and AND reduction helpers in the expression evaluator assign the result of each string replacement back into WorkingS and then return it straight away. That write is never read again, so it adds noise and probably draws a "value assigned but never used" style warning. Please tidy these return statements so they return the replaced string directly. The evaluated results for every TRUE/FALSE combination must stay exactly as they are today. This is purely a readability and warning cleanup.

Each helper first prepares WorkingS. In the AND helper this is done through RemoveBlanc(HoofdS). The helper then checks it for a combined token such as "FALSEORTRUE" or "TRUEANDFALSE". On the first match it returns the Replace result, but it also assigns that result back to WorkingS inside the return expression, as in `return (WorkingS = WorkingS.Replace(...))`. Once the method returns, nothing reads that write. If no pattern matches, WorkingS is returned as it is. So the assignment is dead and only makes the return harder to read.

The fix is to return the Replace result directly in all eight branches and leave the guards, the order of checks and the replacement values alone. The OR set still maps to TRUE except "FALSEORFALSE". The AND set still maps to FALSE except "TRUEANDTRUE". The only case where this is not a pure cleanup is if WorkingS is a field rather than a local, because then other code could depend on the side effect. It looks like a local, since each method sets it afresh before use, but I still need to check its declaration before I rely on that.

Nothing else needs to change, because the return values are identical. A test should pin down the output of both helpers for each of the four combinations, for input with no match, and for input holding more than one pattern. In that last case only the first matching pattern in check order is replaced. That order stays the same, so the result does too.